In the Bluetooth plugin's settings dialog, the longest caption, "Reconnect interval (min)", runs right up against the number box beside it, or under it, depending on how the system font renders. That makes the dialog look broken and can hide the first characters of the value. I want every caption to have clear space before its input. The text boxes, the number box and the OK and Cancel buttons should stay lined up with each other. The dialog should keep the same 12-pixel margin on the right that it has on the left.

Right now the dialog lays its controls out at fixed pixel positions. The labels sit at x 12 and size themselves to their text. The inputs txtComPort, txtServiceName and nbrReconnectInterval all start at x 150. The two text boxes are 180 wide, so they end at 330, and ClientSize is 342 wide, which leaves a 12-pixel right margin. cmdCancel at 255 with width 75 also ends at 330, and cmdOK sits 81 pixels to its left. label3 carries the longest text and is AutoSize. With a wider font, probably one on a non-Windows runtime, its right edge reaches or passes 150, so it crowds the number box.

I could shorten the caption, turn off AutoSize, or move to a TableLayoutPanel. But a new wording changes what users read, and a layout rework is heavier than this needs. The simplest fix that keeps the design is to move the whole input column right by a fixed 10 pixels. So the three inputs go to 160, the buttons go to 184 and 265, and ClientSize grows to 352. That keeps the right edges at 340 and the 12-pixel margin. Heights, sizes, tab behaviour and AcceptButton/CancelButton stay as they are. I still need to check where chkNotifyOnSongChange and label3 are placed, since their positions aren't part of what I'm editing. The checkbox may need the same shift if it is meant to line up with the inputs.

Ten pixels is a guess at enough room, not a measured fit. A test, or at least a manual check, should confirm two things: label3's right edge stays left of nbrReconnectInterval's left edge after layout, and the right edges of the text boxes and cmdCancel stay inside ClientSize with the same margin.